Callers drawing through StreamGeometryWrapper must spell out every argument, even the common ones. That means passing false for smooth arc joins and unfilled ellipses, and null for no fill when drawing. Those usual cases should be callable without the trailing arguments.

Today the abstract members of StreamGeometryWrapper require every parameter. ArcTo needs isSmoothJoin, AddEllipse needs isFilled, and Draw needs a FillStyle. Most callers probably pass the same values each time: false, false and null. Most of the other changes in this set point the same way. They turn helper methods into extension methods, add a GetCenter on Rect, and add a GetMiddlePoint between two points, all so that calling code reads more naturally. I give the trailing parameters default values on the abstract signatures: false for isSmoothJoin, false for isFilled, and null for fillStyle.

In C#, defaults on an abstract member apply when the call goes through the base type. An override that leaves out the defaults, or picks different ones, would give confusing results when called through the derived type. So the implementations still need a look to see whether they should repeat the same defaults. Draw with a null fillStyle also has to mean "no fill" in every override. A test should confirm that calling Draw with only a LineStyle, and AddEllipse without isFilled, strokes without filling.